Several `Seek` calls on NSS streams declare an out variable named `position` that is never read. This happens in the stream helper and in the PNRF settings code. These unused locals cause compiler warnings and make readers wonder whether the position matters. Clean them up without changing behaviour.

Every call to `Seek` here passes an `out long position` that is never used afterwards. In the helper, one call moves an existing stream to the offset returned by `GetStreamSize`, and another rewinds `source` to 0 before the buffered copy. The PNRF settings reader also rewinds `_stream` to 0 before calling `Read`. None of them looks at the resulting position. The declarations only add noise and probably raise unused-variable warnings.

The `Seek` signature requires an out argument, so I can't just leave it off. Using a discard (`out _`) makes it explicit that the value is ignored. It also avoids adding a name to the enclosing scope, which matters in the copy routine because it declares several other locals. Offsets, seek flags and call order stay exactly the same, so the runtime behaviour is identical. No new test is needed. The existing tests for appending to a stream, copying a stream and reading settings should still pass unchanged. I should also search for any other `out long position` seeks that are never read and treat them the same way.